When exporting SAF-T accounting files, the error log for a company does not reliably end up beside that company's exported files. Its entries also do not name the fiscal year clearly. Each failed year should be traceable in that company's log by its year number.

In the SAF-T loop I take the company's NaturalKey and build the subscription folder name with FolderFormat. The comment there says the error logs go beside the files, but nothing in this method points the logger at a log for this instance and company. Entries probably land in whatever log was set before. Inside the per-year loop, SetDefaultLogInfo interpolates `year`, which is a FinancialYear object. Unless its ToString is overridden, the tag shows the type name instead of something like "SAF-T Accounting: 2019".

I will call LoggerService.SetCompanyLogFileName with the instance key and company key right after picking the company. I will also interpolate year.Year, the same value already passed to CreateLegalDeclarationAsync. Overriding ToString on FinancialYear would also fix the tag, but it could change how years display elsewhere, so I'll avoid it.

The summary window also reports NumberOfXLSXFilesWithoutData where it should report NumberOfSAFTNotCreated, so that needs fixing too. A test should select a year without a calendar alongside real years and check the following:
- NumberOfSAFTNotCreated is 1.
- The other years' files are still written.
- A single "100001_SOUSA_*.log" file in the company folder contains the year tag and the legal-declaration error.